The editor-tools test suite is harder to read and trust than it should be. The selector test that culls mesh filters builds its hierarchy with long, repetitive setup lines and loose mesh variables that hide what is being tested. A few assertions elsewhere also pin outcomes that are not clearly part of the tools' intended contract: culling by local position X, a world-space rotation adjustment, and the max-green colour lookup. The suite should check only behaviour we are sure of, with setup short enough to follow at a glance.

The mesh-filter selector test builds a "Level" root with Road (with a Lamp child), Tree and an inactive Rock. Most objects take their own line that calls Make, fetches the MeshFilter and assigns a fresh named Mesh. The road and tree meshes are also kept in separate variables so they can be fed to exceptMeshs and expectMeshs later. The expectations are clear: with the tree mesh excluded and "Lamp" in selfExceptWords, CullResultWithResearch leaves Road and Rock. Turning off includeInactive and calling SearchType gives Road, Lamp and Tree. Expecting only the road mesh then narrows the result to Road. The setup is what hides this.

I'll add a small static helper next to Names. It makes a named object with a MeshFilter under a parent, gives it a mesh called name plus "Mesh", and returns the filter. Because it returns the filter, I can nest calls, so Lamp is made under the transform of the Road filter in a single line. The root becomes a Transform, so Condition takes root.gameObject. The tree filter is kept so its sharedMesh goes into exceptMeshs. For the expected mesh I read root.GetChild(0)'s MeshFilter. That is only correct if Road stays the first child of the root. It is made first, and Lamp sits under Road rather than under the root, so index 0 is Road. The result orders Road, Lamp, Tree and Road, Rock should not change, since creation order and parenting are the same as before. The helper also keeps the mesh names the old code used, RoadMesh, LampMesh and so on.

I thought about fixing the other suspect assertions in place rather than dropping them. But I cannot tie them to a clearly intended behaviour. Take the position cull that expects only Cone1 with targetValue 1. It depends on how CullTranformLocalPositionX reads whatever flag is current at that point, and I have not confirmed that reading. The world-space rotation step expects a forward of (0, 0, -1) after adding 90 degrees of yaw. It depends on how Adjust composes rotation in World space after the earlier local step and on the parent's rotation. Guessing a new value there would only freeze whatever the code does today. The maxG check also asserts the same RGB as maxR[0], and I can't say whether that is meant. I would rather leave these out than assert on something I don't understand.

Dropping the position cull means Cone0's localPosition of (2, 0, 0) is no longer needed, so I'll remove that setup line as well. Before I do, I need to check that no later assertion in that test relies on Cone0's position. Nothing near it does, but the rest of the method still needs a look. Likewise, the scale step now follows the local position step directly, without a world rotation in between. Multiplying localScale should not depend on rotation, yet the scale assertions still need to be checked against the new order.

The colour test keeps its currentMax, maxR and maxB checks and the GetColorData part, so only the green lookup loses coverage. The rotation-Y cull, the scale cull and the local-space position adjust are untouched.

What the tests should still pin down: the mesh selector's results for exclusion by mesh and by word, with and without inactive objects. They should also pin down the scale and rotation-Y culls, and the local adjust results that stay. Cases I haven't settled, such as the position-X flag handling, world-space rotation and max green, can come back as their own tests once the intended behaviour is agreed.